When a state with PlayAnimationLayer is left and later entered again, the action keeps the child's (model/_0UMA_NULL) position from the end of its last run. If the child moved while the state was inactive, the next run's first update counts that whole jump as the child's motion, so the actor lurches. Each new run should start tracking the child from where it stands on entry, so motion gathered on the first step is only what happens during that run.

OnEnter resets prevAnimTime to 0 but leaves mOldPos as it was. The update probably builds mPos from the difference between the child's current position and mOldPos. On a first entry that may be fine. On a later entry mOldPos still holds the last run's final position, so any move made while the FSM sat in another state is picked up as motion on the first step. The fix is to re-seed mOldPos from m_nullTran's transform position in OnEnter, next to the prevAnimTime reset, so every run starts from the present. I guard on m_nullTran being non-null. On the very first entry the lookup of the child is probably not done yet, so the reset is skipped, and I still need to check that the first run still seeds mOldPos itself.

The test should build an actor with an Animation component, a model/_0UMA_NULL child and a two-state FSM. It plays one step, sends "stop", moves the child to (0,0,2), sends "again" and steps once more. It then asserts the FSM is back in "Play" and mPos is Vector3.zero. That pins down that the jump made while out of the state is not counted. I still need to check that the update leaves mPos at zero when the child has not moved during the step.